The job-set command accepts a negative level and quietly clamps it to 0, so an admin can end up zeroing a skill instead of being told to use job-reset. Negative levels should be refused with the same job-reset message that level 0 gets.

Right now the command returns early if targetSkillType is null. It then refuses only a level exactly equal to 0, giving the "Selected level 0. To reset skill, please use command: {0}" error with job-reset. After that, levels are clamped to 0..7, so a negative value slips past the guard and becomes 0. That sets the skill to level 0 by a side road the guard is meant to block. The fix is to widen the guard from == 0 to <= 0. Clamping negatives up to 1 would also be possible, but it would quietly change what the admin asked for. Refusing the input matches how 0 is already handled.

Once negatives are refused, the `level < 0` clamp can never fire. I can leave it in as a harmless guard, but the comment must no longer say that negatives become 0. The error text still says "level 0", which is close enough for now. A test should call JobSet with -1 and check that the job-reset message comes back and the skill level does not change.